The test helper that dismisses message boxes can only cancel them. The new main-window tests need to answer a confirmation such as "delete this item?" with Yes or No, and then check what happened. Without that, the delete path cannot be tested for either answer.

Today CloseDialogs runs the action with a 100 ms timer. On each tick it closes every open modal form through f.Close() and counts it. A closed message box returns Cancel, or whatever the form picks when closed. So a caller cannot decide which button was "pressed". The delete test has to answer Yes and check that the item and its folder are gone, and answer No and check that they stay. It therefore needs a chosen answer.

I plan to add an optional answer parameter that defaults to DialogResult.Cancel, so existing callers keep the same result. Instead of calling Close, I set f.DialogResult = answer, which ends a modal ShowDialog with that result. The doc comment changes to match, while the count stays as it is. One edge case: Cancel as the default should behave the same as before, but assigning DialogResult on a Mono message box needs checking to confirm it really ends the box. The test should pin down that exactly one dialog is closed and that Yes and No lead to different outcomes on disk.